In CreateWebRequest, the SOAP message headers are collected into a local that is simply called `list`. When reading how the WS-Security digest header and the address headers end up in the request, the name says nothing about what the collection holds. Give it a descriptive name so the method reads clearly. Behaviour must not change.

CreateWebRequest builds a List<MessageHeader>. It adds an OnvifDigestHeader when authMode has the Wss flag. It then appends each address header converted with ToMessageHeader. Finally it passes the collection to PrepareRequest along with the action, request, service URI and message version. The local is named `list`, which only repeats its type. Because it is created early and used again after the content type and credentials are set, a reader has to scroll back to learn what it holds. I'll rename it to `headers`, which matches its contents and the way it is used as the header argument to PrepareRequest.

This is a pure rename inside one method, so there are four places to update: the declaration, the two Add calls, and the PrepareRequest argument. The name `headers` probably doesn't clash with anything else in the method, but I should confirm that before renaming, since the parameter is already `addressHeaders`. Nothing outside the method refers to the local, and no other file needs to change. Existing tests of request construction should still pass unchanged. For example, they should check that the digest header appears only in Wss mode and that address headers are appended in order. A new test isn't needed for a rename.